The host's dump of the active UI goes through a private helper, Show, whose only job is to call ToString on a colour. It is used for text colours, button normal colours and image colours. It adds a name to read and keep without doing anything a plain string concatenation does not already do. I want the screen listing simplified so the same output comes from less code, as part of a wider tidy-up of the host's helpers.

Right now Screen walks the UI objects and builds a list of parts for each one. Every colour in the listing goes through Show(Color c), which is just c.ToString(). In C#, concatenating a string with a struct already calls that struct's ToString. So writing t.color, b.colors.normalColor and i.color directly into the "text", "button" and "image" strings gives the same result. The listing's text stays the same, and the one-line helper can go. I'm not swapping in an explicit format such as "F2" or an invariant-culture call. That would change the log that tests and people read. The aim here is removal, not a new format. Slider values and image fill amounts already use ToString with "0.##" and CultureInfo.InvariantCulture, and I leave those alone.

For the image line I need to watch precedence. The sprite name, a space, the colour and the conditional fill suffix all join left to right into a string. The colour only appears after string operands, so it is still formatted as text and never added as a Color. The same holds for the button line, where the colour comes after "button " and the disabled text. Nothing else should call Show, but I'll search the partial Host class to confirm before deleting it. Any test that checks Screen output should pass unchanged. A quick check that a button's logged line still shows its normal colour would pin this down.